In the winnings notifier, the field that holds the value currently shown on the prize-pool label is called `temp`. That name says nothing about what it holds. Anyone reading the count-up animation has to trace it to see that it is the displayed value, which is different from `count`, the target value. The field and the comments that mention it should be renamed so the code states its meaning plainly. The behaviour of the animation should not change at all.

The component keeps two numbers. `count` is the real prize pool, read from the play user's `PrizePool`. `temp` is what the `UILabel` currently shows. When a change notification arrives, `distance` becomes a hundredth of the gap between them. The coroutine then moves the shown value by `distance` every 0.02 seconds while the remaining gap is larger than one step, and after that snaps it to `count`. The only trouble is readability. `temp` suggests a scratch value, but it actually lives across frames and drives the label.

I will rename the field to `shownCount`, which pairs with `count`, and update every place it is used. That covers the initialisation in the start-up code, the `distance` calculation, the stepping and snapping branches of `adjustWinnings`, and the two comments that name it. I am keeping `count` and `distance` as they are. Renaming those as well would widen the change without much gain, because both already read well next to `shownCount`. I am also not restructuring the logic, for example by computing the step inside the coroutine, since the aim here is naming only.

The field is private by default and no other code file changes with this one, so there should be nothing else to update. A serialized-field rename concern probably does not apply either, because the field is neither public nor marked for serialization. Behaviour must stay identical. That includes drops in the pool, where `distance` is negative, and gaps under 100, where the step is zero and the value snaps at once. A quick check should confirm that the label still counts up and then lands exactly on the new pool value.